Saving the clinic form crashes with a null reference when no stress level is picked in the stress dropdown. The field is optional, so an empty choice should save cleanly. Also, after a save error is shown and rolled back, the form should not go on as if the save succeeded.

When the save routine fills _PhieuClinic_2, it reads cboCangThang.EditValue and calls ToString() on it. When the user leaves the stress combo empty, EditValue is probably null, so this throws NullReferenceException before anything is written. Convert.ToString gives an empty string for null instead, which matches how the other fields come through as trimmed text. I'd rather use that than a null check with an explicit default, since it keeps the line short and behaves the same for real values. Whether downstream code treats an empty stress value as "not set" still needs a look.

In the catch block the code rolls back sqlTran if it exists and shows the error through FrmExceptionNotifier.ShowAndLog. Control then leaves the try/catch/finally and runs whatever follows it, which is probably the success path. Returning right after logging stops that while still letting finally run. A test should save with an empty combo and then force a database error, checking that no success steps follow.